Two terminal commands misbehave. The elevator command sends the car to the wrong floor, because the help lists floors as 0, -1, -2, -3 while the elevator counts them upward from 0. The dial commands, whether by warrior or by raw number, often open the phone but never place the call. Both should do what the help promises.

In the elevator command, the parsed `niveau` goes straight into `ActionsF.elevator.StackNewMoveCall`. The help numbers floors downward (0, -1, -2, -3), so a typed -2 reaches the elevator as -2 when it expects 2. Negating the value at the call site is the smallest fix. Changing what the parsing switch accepts would alter the user-facing numbering in the help, so I leave that alone. I still need to check that the switch really produces 0 to -3, so the negation always gives a valid floor.

For the phone, `ouvrirSiFerme` starts opening the phone, and `autoComposer` runs right away. The opening apparently stops any dial in progress and hangs up, so it wipes out the call we just started. Calling `autoComposer` again later in the same method would hit the same problem. Instead I'll have a coroutine, started on `GameScene.Instance`, wait while `telephone.etat` is 2u (probably "opening") and dial only once it reads 1u (probably "open"). If the player closes the phone during the wait, it skips the dial. Both dial paths, warrior and raw number, should use it.

A test should check two things. Floor -2 must queue floor 2. A dial issued while the phone is closed must still place the call after the phone finishes opening.